The shovel hydraulic oil temperature gauge on the HUD never comes up if the vehicle service is not ready when the component is set up. The gauge should finish initializing once the vehicle data arrives late, as it does when the service is already ready.

Right now InitializeComponent stores the descriptor, creates the NeedleHandler, and checks _vehicleService.IsServiceReady. When the service is not ready yet, the component waits on OnServiceReady. In VehicleServiceOnServiceReady I unsubscribe and pick up _userVehicleHelper from RemoteStaticInfo, but nothing further happens there. The late path probably never reaches base.InitializeComponent, never sets Initialized, and never calls CheckKeyState, so the gauge stays dormant. The screen passed into InitializeComponent is also not kept anywhere, so the callback has nothing to hand to the base call.

I'll keep the screen in a field during InitializeComponent. In the callback, when the helper is non-null and the component is not yet Initialized, I'll call base.InitializeComponent with the stored screen and descriptor, set Initialized, and call CheckKeyState. I'm doing this in the callback rather than blocking or polling in InitializeComponent, because the event subscription is already there. The `!Initialized` guard prevents a second base initialization if the ready path has already done it. A null RemoteStaticInfo still leaves the gauge uninitialized, and I still need to check how the immediate-ready branch handles that. A test should raise OnServiceReady after init with a valid helper and assert that base init runs exactly once and CheckKeyState is called.